The ShardPack card computes the shield number shown in its description with a helper whose name says it returns a shard amount. It actually returns the shield gained by each upgrade. The card puts a separate count of Crystal Shards into a pile, so the name invites someone to change the wrong value. The helper should be named for what it returns, with no change in behaviour or text.

ShardPack's description formats "Gain {0} shield" for each upgrade by calling GetShardAmt(state). That private helper switches on upgrade and returns the shield amount. The comment above it says so: it must match the shield statusAmount in GetActions, with None 1, A 2 and B 1. The shard counts are hard-coded in the text instead ("2" for None and A, "3" for B). So the helper's name describes the wrong quantity. A maintainer retuning shard counts could reasonably edit this helper, and both the shield description and the shard numbers would then be wrong. I'm renaming it GetShieldAmt and updating the three call sites in the description switch. I'm leaving the return values, the comment and the localisation keys and strings alone. Moving the shard counts into a helper as well would be a larger refactor than this needs.

This is a behaviour-neutral rename. Since the method is private, the only references should be in this class, but I'll search the project to confirm nothing else uses the old name. A useful test renders each upgrade's description and checks that the shield number equals the shield status amount the card's actions grant. That keeps the two from drifting apart.